The launcher's download-and-install flow fails in ways that are hard to notice. A failed setup download can keep retrying between the primary and backup sources without ever stopping. The opener download is pointed at a folder rather than a file, and when it fails nothing happens at all. The installer is started, then the launcher waits a fixed time and carries on whether or not installation worked. The custom protocol handler breaks when the launcher lives in a path with spaces. Failures should be logged and end cleanly, and successful installs should proceed without guessed waits.

Today the setup package is downloaded into a CalvaBex folder under App.dataPath. When the download errors, Client_DownloadFileCompleted detaches its handlers and calls BackupForDownload. The backup path attaches the same completion handler again, so a second failure sends it straight back to BackupForDownload. Nothing records that the fallback has already been used. I'll keep a private IsBackupDownloadTried flag on the instance. The first error sets it and tries the backup. A second error logs e.Error.Message and exits. This stays inside the existing error branch, so e.Error is non-null where I read it. I prefer one boolean to a retry counter because there is only one alternate source to fall back on.

The opener download currently passes App.dataPath as the target of DownloadFileAsync. That is a directory, so the write cannot succeed. Its completion handler also swallows the error with a bare return, so the user just sees nothing happen. I'll create a CalvaBexAppLauncher subfolder and download to a named executable inside it. Directory.CreateDirectory is harmless if the folder already exists. On error I'll log and exit instead of returning silently. The opener's success path still needs a look to make sure it expects the file at that new location.

For the setup executable, I'll move both the primary and backup download targets to Path.GetTempPath(). Then the install step doesn't depend on a CalvaBex folder under dataPath existing beforehand. The installer is a one-shot file, so the temp folder is a reasonable home for it. InstallCalvaBex has to read from the same location, so the log line, the File.Exists check, the FileName and the exe string all change to the Path.Combine(Path.GetTempPath(), exename) form. If any one of them is missed, the launcher would log success and then fail to find the file.

The install step itself is where the timing guess lives. It calls Process.Start, sleeps 10 seconds, calls IsJalveraApplicationInstalled and ignores the result, then sleeps another 10 seconds later on. I'll wrap the started process in a using block and call WaitForExit. After that I'll act on the return of IsJalveraApplicationInstalled: if it reports not installed, log and exit rather than trying to launch something that isn't there. The second fixed sleep then serves no purpose, so it goes. Two edge cases remain. WaitForExit has no timeout, so a hung installer keeps the launcher waiting. Process.Start can in principle return null, which this code does not guard against. I'm accepting the first for now because the silent switches shouldn't prompt.

The protocol registration writes commandLine plus " %1" as the open command. An unquoted path with spaces, or an argument containing spaces, gets split by the shell. I'll quote both the executable path and %1. The same registration exists in another file, and it needs the identical quoting so whichever path registers last doesn't regress it. While in this file, I'll also log the exception when the flag12 JSON fails to deserialize, instead of catching it silently.

For tests, a forced failure on both download URLs should produce exactly one backup attempt, then the logged message and exit, never a loop. An unreachable opener URL should log and exit. A successful opener download should leave the executable in the CalvaBexAppLauncher folder. An installer that exits without installing should hit the "Installation failed" path. The registry command value should come out with both the path and %1 in quotes.